Every game test suite carries its own copy of the same setup and teardown: delete saves, start the game, step until playing, assert with the harness errors, then reset the player and delete saves again. Reloads after a quit repeat part of it. I want one shared way to start and finish a game, so the suites stay consistent and shorter.

In CollectionTests, Play deletes saves before it starts. Start calls GameHarness.Start and asserts StepUntil(Playing) with GameHarness.Errors. The finally block calls Player.Reset and deletes saves again. Start is also called after Player.Quit to check that collections persist. The same sequence appears in Menu, Shop, Quest, Artifact, Explore and Tap tests. So I am moving it into the harness as StartPlaying and Finish. StartPlaying wipes saves unless keep is set. Shop passes online. Finish does the reset and the delete. Quest and Explore can also drop their unused RunUntil copies.

The edge case is the reload. Before, the reload Start did not delete saves, because the delete happened only once in Play. Now StartPlaying deletes by default, so the reload has to pass keep: true. That is why Start takes a keep parameter. If it did not, the persistence assertions on IsHaveCollection and GetEffect would fail. Tests should pin this down: after a quit, a kept start still shows the saved collections, and a fresh start begins clean.